Under Mono, filling the cell list grid raises a tick change for each row as it is added, before that row's name is set. The business then rebuilds the selection from half-filled rows and has to fall back on list order to find names. Rows should not report tick changes to the business while the grid is being filled. The selection should then come only from the names in the grid rows.

When the checked indexes arrive, the business builds the selection from the name in column 1 of each grid row. It reads the grid row because the user may have sorted the grid by a column header, so grid positions no longer match list order. If that cell is still null, it falls back to _cellListAtCellListView[i].CellName. The fallback exists only because Mono raises the tick during row filling, before the name is written. At that moment the row is still in list order.

I would rather stop the spurious event at its source. While the control fills the grid, it already detaches SelectionChanged. I will detach CellValueChanged there as well, then reattach both after the loop. Once filling cannot reach the business, the fallback is dead code and can mislead a reader, so I will drop it along with its comment and read only the grid row.

If a null name still turns up from some other path, it would now pass into ChangeSelectedCells as null. That needs a look. A test should fill the list while rows are ticked, sort the grid, tick rows, and check that the selection holds the right names.